The debug-box logger is not thread-safe. If two threads log to the debug box at the same moment, both can see that no worker exists yet and each start one, which leaves two workers draining the same queue. The worker also inspects the queue, checking whether it has entries and what colour the next one is, while other threads may be enqueuing at that moment. Logging from several threads at once should start exactly one worker and never read the shared queue without holding its lock.

At present the logging path checks whether threadProcessLogQueue is null and starts a background thread with no lock held. Two callers can both pass that check, so two ProcessLogQueue workers get started. The enqueue and the signal that follow already happen under the queueLogs lock. I want one lock with a clear scope, so I move the null check and the thread start inside lock (queueLogs) as well. That is ordinary double-start protection. Starting the thread while holding the lock is harmless, because the worker simply blocks until the lock is released. I keep IsBackground = true so that the worker still does not keep the process alive.

In ProcessLogQueue, the checks that merge consecutive entries of the same colour read queueLogs.Count and Peek() outside any lock. The dequeue right after them uses Monitor.Enter and Monitor.Exit. Queue<T> is not safe to read while another thread writes to it. I put the Count and Peek check into a small helper, NextLogHasColor, that takes the lock, and I call it from both the if and the while. Between the check and the Monitor.Enter the queue can only grow, because this worker is the single consumer, so it stays safe to dequeue after a true result. A test should log from several threads at once and check that every line appears once, in order per thread.